Several test classes each carry their own copy of the same scaffolding. They point the social services at a JSON file through the SOCIAL_DATA environment variable and reload it, they clear that setting again afterwards, and they read the last "screens" line that show prints. The copies have drifted: the store/Facebook sync tests write social.json into their own directory, while other tests use a temp file. They also differ in whether quotes are translated. I want one shared way to do each of these across the test suite, so that every test sets up and reads the host the same way and a fix only has to be made once.

In this test class the constructor or reset path sets SoomlaStore.StandInMarketPays to false and clears SOCIAL_DATA. It then calls Social.SocialData.Reload() so that each test starts signed out. SignIn(bool) builds a path to social.json under m_Dir and writes a one-field JSON object with signedIn true or false. It sets SOCIAL_DATA to that path and reloads. A private Screens() runs "show" on m_Shell and returns the last line starting with "screens" from m_Output, using TestScene.Lines. The tests compare that line against strings such as "screens: Map Store" and "screens: Map FacebookConflict".

None of this is specific to this class. The gifting tests write their social file to a temp path named after the process ID and turn single quotes into double ones. The booster tests inline the same Lines(...).Split('|').Last() expression for screens, and they keep their own Board() and their own "back up high level, then level N" sequence. TestScene already holds Start and Lines, so it is the natural home for the rest. I am giving it SetSocialData(json), ResetSocialData(), and Screens(shell, output), along with the other helpers the neighbouring classes need. Each copy then goes away.

I could instead keep SignIn writing into m_Dir and only share Screens. That would leave two conventions for where the social file lives and how it is written. One of them also rewrites a file that is still registered in the environment, as the gifting test does with SocialData.FilePath. The shared SetSocialData always writes the file, sets the variable and reloads, so callers cannot forget one of the steps. SignIn stays as a thin wrapper because "signed in or not" reads well in these tests. It passes the JSON through unchanged. Its JSON uses double quotes only, so the single-quote translation in SetSocialData leaves it as it is. Screens takes the shell and the output writer as parameters rather than reading fields, because the booster tests work with locals and not with m_Shell and m_Output.

There are edge cases to weigh. The shared file sits in the temp directory and is keyed by Environment.ProcessId, not by the test's own directory. Tests that run in parallel in one process would therefore write the same file. SOCIAL_DATA is a process-wide environment variable, though, so these tests probably could never run side by side anyway. That is worth keeping in mind, but it is not a new risk. ResetSocialData clears the variable and reloads exactly as the old code did, so the signed-out starting state is unchanged. Whether anything else in this class still uses m_Dir needs a look before I drop it. The temp file is also never deleted, just as the old social.json was not.

Every call to Screens() in this class switches to TestScene.Screens(m_Shell, m_Output) and compares against the same strings as before. That covers the store check, the FacebookConflict check, the plain "screens: Map" checks after Continue and Cancel, and the two sync outcomes that settle without a conflict. The gifting class drops its using of Social and calls SetSocialData for its start and for its second batch of tokens. The booster class uses Screens, Board and Level. Its Board comparison needs .ToUpper() at the call site, because the shared Board joins rows with '/' and does not uppercase.

No behaviour in the game changes, so the existing assertions are the test. A sign-in followed by a sync should still reach FacebookConflict and leave IsWaitingForConflictResolution true. Cancel should still leave SocialData.SignedIn false. A fresh test should still start signed out, which shows that ResetSocialData restores the default between tests.